The anchor tool's permission check asks the black/white-list service about two function IDs, multi-platform repush and "pick me". Today those IDs are bare numeric literals, and each one is repeated in several places. That makes it hard to tell what each ID means, and easy for the request and the response lookups to drift apart. They should be named, shared identifiers, with the behaviour unchanged.

Right now the request builds functionIDs from the literals 1000702L and 1000801L. When the response arrives, the code checks rsp.mIsInList for those same literals and reads bHasPermission from them. That value sets showMultiplatformStream and showPickMe. Each number appears three times: once in the request, once in ContainsKey, and once in the indexer. A typo in the request or in ContainsKey would silently leave a flag unchanged, while a typo in the indexer alone would make the lookup fail rather than stay silent. I want to use OMSFunctionID.kAnchorThirdPartyRepush and OMSFunctionID.kAnchorPickMe, cast to long, everywhere the literals appear now. A local const pair would also work, but an enum named for OMS function IDs is probably the shared place other modules already use. Keeping these in the same place avoids a second source of truth. I still need to confirm that the enum exists with those two members, and that their underlying values are exactly 1000702 and 1000801. If they differ, the server would get different IDs and the permissions would change. The casts are needed because functionIDs and the mIsInList keys are long.

Nothing else in this method needs to change. The logging and the else branch stay as they are. A test should assert two things. First, the request carries IDs 1000702 and 1000801. Second, a response that contains those keys still sets both flags from bHasPermission, and a response without those keys leaves them untouched.